The Sercos III device class is only a shell. Its collections start out null, several members are typed as plain object or lists of object, its phase parameter members hide the base module's, and asking a device for its identification string throws NotImplementedException. As a result, nothing can reliably read a device description into it or compare devices by type. I want the device to carry correctly typed data with ready-to-use empty collections. Its identification string should combine the vendor code and vendor device id, so devices of the same type can be recognised.

Right now Sercos3Device declares everything as auto-properties, and none of the list members are initialised. liSubDevices, _modules, LogicalDevices, liScpTypes and liDependentDevices all start as null. Any code that builds a device from its description has to create every list first, or it hits a null reference on the first add. Several members are typed loosely: sercosdevice is object, liSubDevices and liScpTypes are IList<object>. Every consumer therefore has to cast. Worse, the class redeclares _ParamsPhase2, _ParamsPhase3 and _ParamsPhase4 as object. That hides the base Sercos3Module members, so code holding a Sercos3Device and code holding a Sercos3Module would see different storage for the same parameters. GetDeviceIdString simply throws.

The base Sercos3Module is being reworked at the same time. It now uses public fields, ArrayList collections created up front, and count properties such as NumberParamsPhase2 derived from those lists. Sercos3LogicalDevice and SercosPropritaryParameter get the same treatment. I'll follow that style here with public fields, concrete types and initialised collections, so the device and module agree. The other option is to keep properties and just add initialisers. That would work, but it would leave this class inconsistent with its base. I also drop the phase parameter redeclarations entirely so the device inherits the base lists and there is only one set of parameters. The typed members become SDDML.Device for sercosdevice, List<uint> for liScpTypes and List<Sercos3SubDevice> for sub-devices. The lists for modules, logical devices and dependent devices become List<T> instead of IList<T>.

GetDeviceIdString will return the vendor code and the vendor device id joined by an underscore. That pair is what identifies a device type independent of its address. I format with string.Format, so a null vendor code or device id comes out as an empty segment rather than throwing. The result can then be a string like "_" or "X_", and callers comparing ids should be aware of that. I'm not guarding against it further, since an unfilled device shouldn't be matched anyway.

Turning properties into fields is a binary-breaking change. Callers in other assemblies need rebuilding. Anything that reaches these members by property name, such as reflection, data binding or a property grid, still needs a look, because fields won't show up there. Code that assigned fresh lists to the old IList properties should still compile against List<T>. Code that assigned IList<object> to liSubDevices or liScpTypes will not compile and has to be adjusted. Code that stored something non-ArrayList into the phase parameter members now gets the base ArrayList.

A test should check that a new Sercos3Device has empty, non-null collections. It should check that GetDeviceIdString produces the vendor code and device id separated by an underscore. It should also check that parameters added to _ParamsPhase2 through the device are reflected in NumberParamsPhase2, which confirms that the base storage is the one in use.